The PNG extraction loop in the Sims 3 file viewer is hard to read because its locals have meaningless names. The sixteen signature bytes are called data1 through data16, the flag for "tail already found" is status2, and the value saved as each image's length is named startPos, although it is a length, not a start position. Anyone checking or extending the scan has to work out what each variable means before they can follow the loop. The variables should be named for what they hold, and the comments should match. Behaviour, the table contents and the row order must stay exactly as they are.

The scan reads the whole file into big, then walks every index i up to file_Len - 7. At each i it compares eight bytes against the PNG signature. On a match, an inner loop runs j from i onward and checks eight bytes against the IEND type and CRC. The first such tail produces a DataTable row with a name, the header offset i as a string, and j - i + 8 as a string. status2 then stops any later tail from adding a row, and it is reset to false after the inner loop ends.

The problem is the names, not the logic. data1 to data8 and data9 to data16 sit in one numbered run, so only the trailing comments tell signature bytes apart from tail bytes. status2 gives no hint of its purpose. The worst is startPos: its value is j - i + 8, the byte count from the header through the end of the tail, and it goes into the column read back as a length. Someone reading startPos could reasonably treat it as an offset and misuse it. I will rename the bytes to head1–head8 and tail1–tail8, status2 to tailFound, and startPos to imgLength. The existing comment that says the first eight bytes are the signature and data9 to data16 are the tail needs rewriting to use the new names. The comment about stored values should say "offset and length" rather than just "offsets".

I considered restructuring, for example putting the signatures in byte arrays and comparing with a helper, or breaking out of the inner loop instead of keeping a flag. That would be clearer, but it changes control flow in a loop whose exact behaviour matters. A break would also change how much scanning happens, although the rows would come out the same. I want a change that is clearly behaviour-neutral, so I rename only. That also means the Chinese marker comments //PNG头 and //PNG尾, the row names built from "图片", and the column setup all stay exactly as they are.

The edge cases stay exactly as they are, since no condition or bound changes. The outer and inner loops keep the bound file_Len - 7. A header found inside an earlier image still starts its own match. A header with no tail after it still adds no row. The inner loop still starts at j = i, so the tail search begins at the header itself. Variable lifetimes do not change either: tailFound is still declared outside the loops and reset after each inner loop, and imgLength keeps the last recorded value, just as startPos did.

Nothing outside this block should refer to these locals. Whatever reads dr[1] and dr[2] back with Convert.ToInt32 works on column indices, not variable names, so it is unaffected. I should still search the rest of the method to make sure no later code uses status2 or startPos, for example to extract the image bytes from msPng. If it does, those references need the same rename or the build will fail.

A test should feed in a byte buffer with two PNGs and check the rows against the current output. It should also cover a nested header inside the first image and a trailing header with no IEND. The expected rows are the names 图片1, 图片2 and so on, header offsets as strings, and lengths equal to tail position minus header position plus eight. Running the same buffer through the old and new code and getting identical tables would confirm the rename is purely cosmetic.